The routine that builds the invoice's additional-information text converts values that are already the right type. It calls `ToString()` on a string, calls `ToString()` twice on the CFOP cell, and passes a value through `Convert.ToDouble` before formatting it. This noise makes the FCI, blocked-CFOP and IRRF logic harder to read and review. The text it produces must stay exactly the same.

Right now the FCI line joins `l_fci` into `separados_por_virgula` with `string.Join` and then calls `ToString()` on that string. The blocked-CFOP loop calls `ToString().ToString()` on each `dtCFOPBloqueados` cell. The IRRF retention line formats `System.Convert.ToDouble(base_ir).ToString("n2")`. None of these extra calls does any work. `string.Join` already returns a string, and a second `ToString()` on a string returns the same string. A `DBNull` cell becomes an empty string on the first call either way. `base_ir` is probably already a numeric type, so I can format it with "n2" directly, and the compiler will tell me if that assumption is wrong. I keep `Convert.ToDouble` on `txtIRRFRet.Text` because that value really is text.

The same kind of cleanup belongs in the sibling code that slices the FCI text into the message boxes, where `codigoFci` and `resultado` get repeated `ToString()` calls. It also belongs in the ICMS percentage, which is wrapped in a double `Convert.ToDouble`. A test should check that `sbinformacoes_adicionais` holds the same FCI line and the same IRRF line with "n2" formatting, and that the blocked-CFOP list has the same contents.